The flashlight's spotlight turns to follow the way the player faces, but it never moves with the player. When the player walks away, the light stays behind where it started instead of shining from the player. The light should be positioned at the player while it follows their facing.

Right now LightObject's per-frame update returns early under some condition. Otherwise it eases spotLight0.spotRotation toward rotationSourceTranform's yaw. It takes the short way round, using Mathf.Repeat to keep the delta within ±180, and scales the step by followRate and Time.deltaTime. Nothing ever touches transform.position, so the light object stays wherever it was placed. The fix I want is to copy rotationSourceTranform.position onto the light's transform each frame, just after that early return. Position should snap directly rather than being smoothed like rotation, because a lagging beam origin would look detached. Only the turn is meant to feel soft. I'm not reparenting the object, because that would also carry the parent's rotation and fight the eased spot rotation. I'll also update the class summary to say where the light stands.

The test should turn the flashlight on, move the player, run the engine, and then assert that the light's transform.position equals the player's position. It should keep the existing intensity checks alongside.